The tray menu's `_Sensitivity` setting has no visible effect on dragging. Changing it does not change how far the tray turns while dragging or how fast it keeps spinning after release. The sensitivity value should scale the drag motion so users can tune how responsive the menu feels.

In the drag branch, `mThrowDirection` is computed each frame as the difference between `mvecMouseCurrentPosition` and `mvecMousePreviousPosition`. Everything between that line and the `transform.localEulerAngles` assignment probably reads it to build the added rotation and the `restRotation` spin. The comment's example works from a raw dx. The scaling by `_Sensitivity` only happens at the end of that block, after those values are already computed. The next frame then overwrites `mThrowDirection` with a fresh unscaled delta, so the multiplication appears to reach nothing. That explains why the setting seems dead.

The fix is to scale the delta right after computing it, so every later use in the frame sees the scaled value. I would rather move the existing multiplication than sprinkle `_Sensitivity` into each rotation formula, because one scaling point keeps drag and spin consistent. With this, a sensitivity of 1 should behave like today's raw delta. I still need to check whether anything else read `mThrowDirection` expecting the scaled value after the block. I also need to confirm that the comment's worked example, which assumes raw pixels, still holds when the sensitivity is not 1. A test should check that doubling `_Sensitivity` doubles both the added rotation and `restRotation` for the same drag delta.